The shared-files and adverts lists leak GDI resources every time they are filled or repainted. Each row that gets a URL cell creates a new bold, underlined font. Every custom-drawn row creates a fresh background brush and never disposes of it. With long lists, frequent refreshes or a lot of scrolling, the handle count keeps climbing, and this can slow the app or make drawing fail. The lists should look exactly as they do now: highlighted selection, alternating window and light cyan rows, and blue bold underlined links. They should stop allocating undisposed drawing objects on every row and every paint.

Two loops fill lvSharedFiles and lvAdverts with one item per published file. On every row, each loop builds a new Font from lvSharedFiles.Font with Bold and Underline and passes it to the URL subitem. Both loops base the font on lvSharedFiles, so every URL cell in either list ends up with the same font. The two draw handlers each do the same thing with brushes. They fill the row background with a new SolidBrush made from SystemColors.Highlight for selected rows. Other rows get SystemColors.Window on even indexes and Color.LightCyan on odd ones. None of these brushes or fonts is ever disposed, so every row added and every row painted leaves a GDI object for the finalizer to clean up.

The brushes are the easy part. SystemBrushes.Highlight, SystemBrushes.Window and Brushes.LightCyan are cached, framework-owned brushes in exactly the colours used now, so the output is identical and nothing needs disposing. I must not dispose them myself. The handlers already assign SystemBrushes.HighlightText to the text brush, so this fits the existing style. I'll leave that assignment and the rest of the drawing logic alone.

For the font, one option is to create and dispose a font per row. That won't work, because the subitem keeps a reference to the font and needs it for as long as the row exists. Another option is to build the font once in the constructor. But the base font could change after construction, and a lazy build at first use picks up whatever font the list has when rows are first added. So I'll add a linkFont field and assign it with a null-coalescing expression in both loops, giving one shared instance that lives as long as the form. It's also reasonable to dispose of it when the form goes away, and that disposal still needs a look. It should not be disposed during repopulation, because existing subitems may still point to it.

One edge case: if lvSharedFiles.Font changes at runtime, the cached link font will be out of date. Nothing here changes the list font, as far as these loops show, and a stale font at worst looks slightly different, so I accept that. Both loops read from lvSharedFiles, so sharing one field between them gives the same result the code produces today. The draw code runs on the UI thread, and so, probably, do the fill loops, so there's no race on the lazy assignment.

For tests, the check is mostly visual and resource-based. Row colours for selected, even and odd rows should stay the same, including unpublished rows shown in dim grey. URL cells in both lists should still be blue, bold and underlined. The same Font instance should appear on every URL subitem. Repeatedly repopulating and scrolling the lists should no longer make the process's GDI object count grow steadily.